Tournament prize kinds are labelled wrongly. The prize-set enum is tied to the server's prize-type flags, but the prize-set byte the client receives is a plain index: 0 for chips, 1 for tickets, 2 for a second chip table. Tournaments whose prize set is 2 are misread and show the wrong prize list. The enum should match the byte as received.

At present eTournament_Prize_Set takes its values from FPDefineMC.MD_PT_MONEY and MD_PT_TICKET, and its ticket-or-chip member is the bitwise OR of the two, as if bPrizeSet were a flag mask. From the way TournamentData.GetPrizeList and Dealer.DealerTouraInfo read it, bPrizeSet looks like a small index: 0 for chips, 1 for tickets, 2 for the second chip table. I don't know the MD_PT_* values offhand, so comparisons against the enum may already be off for every kind, and the OR combination is almost certainly wrong for set 2.

I'll set the members to 0, 1 and 2 and update the comment to say they follow bPrizeSet, not the MD_PT_* flags. I'm not redefining the MD_PT_* constants, since other code may use them for real prize-type flags. I still need to check every place that casts to or compares against eTournament_Prize_Set, and anywhere that tests it with bit operations. A test should check that bPrizeSet values 0, 1 and 2 each map to the right enum member and the right prize list.